Event summaries with tokens such as {param1@hex} are not expanded properly. A token followed by a bracketed suffix is never found, so the whole summary comes back raw. Tokens that carry an @kind part probably aren't picked up at all. Users then see literal placeholders in portal event text. The wanted behaviour: every {name} or {paramN@kind} token, with or without a trailing [suffix], resolves by its name. The token and its suffix are replaced together. A summary stays unexpanded only when a token truly has no value, such as a null parameter.

Right now ParseEventSummary runs _replaceSummaryRegex over the summary and looks up each match in the lookup dictionary by m.Groups[0].Value. That is the whole match: braces plus any bracketed suffix. A token like {paragraph}[something] therefore produces a key that is never present. The delegate throws KeyNotFoundException, and the catch returns the summary untouched. On top of that, the name group only allows [a-zA-Z0-9], so a token containing @, like {param1@hex}, does not match the pattern at all and is left in place literally.

My fix keys the lookup on group 1, the bare name inside the braces, and widens that class to include @. Replace still substitutes the entire match, so the suffix disappears along with the token. I prefer this to adding suffixed variants to the dictionary, which could never list every suffix. The consequence is that the dictionary must now be keyed by bare names such as param1@hex and paragraph, without braces. I need to check and update wherever lookup is built, and any other callers relying on braced keys. The doc says matching is case-insensitive, so the dictionary's comparer should probably keep handling that. I'll also correct the regex and method summaries, which currently describe the suffix failure as normal behaviour.

Tests should cover several cases. A plain token and an @kind token should both expand. A token with a [suffix] should expand, with the suffix gone from the output. A token for a null parameter should still return the whole summary unexpanded, with no partial replacement.